On the arcade parameters screen, an integer range row can show a value one below the slider step it sits on. Today the slider position is turned into a whole number by cutting off the fraction. If the arithmetic lands a hair under the integer, the row drops a step. For RespawnLimit (-1..99), the step meant to give 52 can show 51. Each slider step should give exactly the integer it stands for. A garage test should cover this.

In GUI_ArcadeModifierRange, an int parameter's value is computed as (int)(min + (max - min) * val). The old comment assumes truncation is intended, as in 1 + 4 × 0.6 = 3.4 becoming 3. But val is a float slider fraction. For step 53 of the -1..99 range, val is 53/100, and the sum can come out as 51.999996. The cast then gives 51 instead of 52. Using Mathf.RoundToInt fixes that and keeps exact steps exact. The catch is that values truly between steps now round to the nearest integer instead of toward zero. That seems right for a slider the user means to stop on a step. I could nudge val by an epsilon before truncating, but that is fragile and harder to read than rounding. I'll also rewrite the comment so it explains why rounding is used.

For the test, I'll add a RespawnLimit row to the IntegerParameters data, with Default and HideValue -1, Minimum -1, Maximum 99 and InArcade=1. Then I'll set its Slider.sliderValue to 53f/100f and assert the value is 52. That pins the exact case that truncation got wrong. Separately, the shared GarageTest teardown clears only Track's tables. I want it to also reset the DataMapping singleton, the same way Enter does, so each test starts from clean data. Moving that reset into one helper that both call keeps the two from drifting apart.